Every generated room, including the nightmare room 0, has only the found objects in rooms 1 to 6, so there is nothing to look at that responds with a plain line of dialog. Each room should get a locked drawer that shows "It's locked." briefly when the player looks at it. That gives every room an object that responds to examination.

The `Room(int room)` builder sets up the same UI, cameras and managers for every room. Only inside the `room > 0` branch does it add the found objects, though the key that crafts with the rope into `keyOnRope` is set up before that branch. So room 0 has no selectable object at all. I want a drawer in every room, so I build it before that branch, not inside it. It is tagged "Selectable" like the other pickable things, sits at (0, 0, 5), and gets a `BoxCollider` so it can be hit. Through `Interactive` it gets a `DialogUpdate` with "It's locked." and a `clearTime` of 2. I reuse the existing dialog action rather than giving it inventory behaviour, because the drawer is never picked up. I also update the method's summary.

Still to check: the drawer at that position probably must not overlap the found objects or block the camera. A test should pin down that every room, 0 included, has a Selectable "Drawer" with a collider that shows that text.